Two sock entries in the kit inventory are wrong. A player whose profile wears Ecuador's away socks (item 91914) sees the Ecuador home socks on their avatar, because the entry points at the home sock texture. Separately, the Brazil home socks (item 90204) have a stray period in their thumbnail name, "brasil._home_socks_tb", so their shop image probably fails to load. Both items should show their own artwork, with the away socks worn using the away texture and no errors logged, so players get the kit they actually bought.

The inventory table in Main builds each kit piece with an InventoryDataArrange call: an item id, a slot type, a display name, a material name as the fifth argument, level and count values, a price from calculate_SocksPrice or its siblings, and a thumbnail name last. For 91914 the display name is "Ecuador Away" and the thumbnail is "ecuador_away_socks_thumb", but the material name is "ecuador_home_socks", exactly the same as the 91904 entry just above it. It is clearly a copy-paste slip. Whatever resolves a worn item's material name into a texture, probably under a Material_Image resource path, therefore hands the home texture to the away socks. For 90204 every neighbouring Brazil entry uses the "brasil_..._tb" pattern, and "brasil._home_socks_tb" breaks it with an extra dot. It most likely refers to an asset that does not exist.

The fix is to correct the two strings in place: "ecuador_away_socks" for the material of 91914, and "brasil_home_socks_tb" for the thumbnail of 90204. I could add a fallback or some lookup rule in the loading code instead. But the data itself is wrong and the loader is doing what it is told, so the right place to fix it is the table. Ids, prices, levels and counts stay as they are. While I'm here I should skim the other nations' sock, shirt and short rows for the same home/away duplication or naming typos. That check is by eye, and I won't assume the rest of the table is clean.

A test should pin down the Ecuador case end to end. Load a profile whose socks slot holds 91914, and register distinct textures for both the home and away sock names so that a wrong lookup cannot pass by accident. Then run until Socks_Material.mainTexture is the away texture, and assert that no player errors were logged. The profile screen probably reapplies materials every frame, so the test should wait for the condition rather than check once.